The one-shot effect lifetime (12 seconds) is typed out as a bare number at every effect call, and the UI's gold accent hex is repeated in the border and line textures. Each value should have one source, so changing it later cannot leave copies out of sync.

Every call to Fx.Play and Fx.Spawn in the attack, jump, idle, hurt, footstep and animation-event paths passes 12f as the lifetime. That number already exists as MaxLifetime in Fx, but it is private, so callers cannot use it and copy the value instead. The fix is to make MaxLifetime internal and pass Fx.MaxLifetime at each of these calls. That keeps the documented default next to the code that enforces it. A second constant at the call sites would just create another copy. The value does not change, so destroy timing stays at 12 seconds.

In the UI texture setup, s_texBorder and s_texLine both build from the literal "#d8a657", at alphas of 0.9 and 0.35. I will switch both to the Gold name. Before I do, I need to confirm that Gold is a string Hex accepts and that it holds exactly "#d8a657", so the colours do not shift. A check should confirm that the textures keep the same colour and that every effect still gets a 12-second lifetime.